The logging and diagnostics wrappers expose more than the application uses: extra log levels, archive-numbering modes, a readable archive-numbering property, and duplicate short-name aliases on the exception levels. The public surface should shrink to what is actually needed, so callers and configuration have one clear name for each option and nothing unused needs upkeep.

Today the LogLevel class in Xmas12.Log mirrors six NLog levels, ArchiveNumberingMode mirrors four NLog modes, and FileTarget hides ArchiveNumbering with a getter and a setter that cast to and from NLog's enum. I plan to keep only Trace and Fatal, only Sequence, and only the setter, which is what the callers probably rely on. I need to search the project, including configuration files and reflection-driven binding, for any use of Debug, Info, Warn, Error, Rolling, Date, DateAndSequence or a read of ArchiveNumbering before dropping them. A read through the derived type will stop compiling, while reads through the base NLog type are unaffected.

In ExceptionLevel, the aliases Info, Warning and Error share values with the Level_N names. Without them, ToString returns a single unambiguous name for levels 1 to 3, but Enum.Parse on "Info", "Warning" or "Error" will fail, so persisted or configured strings need checking. Fault stays as an alias of Level_4_Fault. Tests should pin the names ToString gives for levels 1 to 3 and confirm that setting ArchiveNumbering to Sequence reaches the base target.